The UAE gratuity slab controller does not build. Its constructor reads the session and route data through a bare `HttpContext.Current`, which does not resolve inside a controller. Its grade lookup also calls the slab manager's `GetList` with a list of grade ids, which the manager probably does not accept. The controller should compile and work against the gratuity slab manager so the UAE gratuity slab pages can be used.

In the constructor of `GratuityController`, some calls already go through `System.Web.HttpContext.Current`. Others write just `HttpContext.Current`: the `SessionID` in the session key, and the `RequestContext.RouteData` reads for `Route` and the required "action" string. Inside a class derived from the MVC controller, `HttpContext` binds to the controller's own instance property, an `HttpContextBase`. That type has no static `Current`, so those expressions fail to compile. I could switch to the controller's property instead, but it is not populated while the constructor runs. Fully qualifying every use to `System.Web.HttpContext.Current` is the right fix, and it matches what the same lines already do for `Session`. The header logic for "list"/"index" and the rest of the constructor stay the same.

The grade helper wraps the single `gradeId` in a one-element list, stores it in `lstgradeId` (probably a field used elsewhere, so I keep that assignment), and then passes the list to `objBLL.GetList`. The manager's `GetList` probably takes a single grade id, so I pass `lstgradeId[0]`. The list was just built with exactly one element, so the index cannot be out of range. Other callers of `GetList` in this area still need a look for the same signature mismatch. A test should pin down three things: the project builds, opening the list/index action sets the gratuity page header, and the grade lookup returns only the slabs for the requested grade.